The FirePadData event sink's parameters are named a through f, which says nothing about what the pad sends. Callers and maintainers cannot tell coordinates from touch state or timestamps. The method should use meaningful parameter names without changing how events are forwarded.

FirePadData currently takes six parameters named a, b, c, d, e and f. When m_FirePadDataDelegate is non-null, it passes them straight to the delegate and then returns. Nothing in the signature tells anyone what each value is. I am renaming the parameters to abs_x, abs_y, abs_z, fTouch, dwTimestamp and dwSeqenceNum, which match the pad data fields: absolute position, touch flag, timestamp and sequence number. I am keeping the existing spelling "Seqence" as is. The types and order stay int, int, int, short, int, int. The trailing return is redundant because it is the last statement in the method, so I am dropping it.

Behaviour does not change. The method still forwards to the delegate when one is set and does nothing otherwise. Renaming parameters does not affect positional callers, but any caller using named arguments would break, and that probably needs a check. A test should confirm that each value reaches the delegate in the same position.